Several constants in the Ui settings class, among them RS_DECODE_AUDIO and RS_SLOW_PLAY, are written with a cast to int on a value that is already an int literal. Their neighbours are plain literals. The redundant casts add noise and draw analyzer warnings. The declarations should be cleaned up so they read consistently, with values unchanged.

RS_DECODE_AUDIO and RS_SLOW_PLAY are declared as internal const int with initializers written as (int)1. The literal 1 is already an int, so the cast does nothing. The compiled value is the same as the plain 1 used by RS_I_FRAME_ONLY and RS_HDD_LOAD_CURRENT_DAY beside them. Dropping the cast only tidies the source. Because these are compile-time constants, any code that reads them sees the same value afterwards. The trailing Chinese comments stay as they are.

The same cleanup is happening in a related class. Dependency property setters there pass value through (bool) or (int) casts even though value already has that type. So I treat this as one consistent sweep for redundant casts rather than reformatting the whole block. Alignment and whitespace stay alone so the change remains minimal. No test is really needed beyond the build still succeeding. If anything is checked, it is that both constants still equal 1.